Today the glow effect's key fields are declared but never assigned, so storing a color or size on a GlowEffect cannot work. Its Color and Size properties are also write-only, so callers cannot read back what they set. Glow settings should be stored reliably and be readable through those properties, so they survive document export.

In GlowEffect, ColorKey and SizeKey are static readonly fields with no initializer, so they stay null. Every SetValue call through the Color or Size setter therefore passes a null key. Both properties have only setters, so nothing can read the value back. The converter's ApplyGlow reads the glow color through OuterShadowEffect.ColorKey. That is probably a workaround for the same problem, and OuterShadowEffect's keys are also uninitialized. I initialize each key with a new PropertyKey instance at declaration. Doing it in the declaration is simpler than adding a static constructor. I also add getters that call GetValue with the matching key. The using for the OpenXml Drawing namespace can go, since nothing here needs it now.

The same fix has to happen in OuterShadowEffect, for all seven of its keys and the getters for their properties. ApplyGlow should then read GlowEffect.ColorKey. Size keeps its documented range of 0 to 9144000 unchecked, so I leave that as it is. A test should set Color and Size on a GlowEffect and read the same values back. It should also check that a non-empty glow color reaches the exported glow element, and that the color set on a shadow does not leak into the glow.